The comms test that runs a check from a window's message loop starts its own STA thread. The other UI tests now share a single UI thread. Under Mono, that separate thread can get its posted callbacks sent elsewhere, which makes the test unreliable. It should run on the same shared UI thread as the rest.

Right now CommsTests builds a Thread with an STA apartment. It marks the thread as background, starts it, and waits up to 10000 ms on Join before checking onUi, got and the event sequence. Every other UI test now goes through UiDriver.OnUi. The comment there explains why: Mono posts work from every Windows Forms synchronization context to the first thread that used one. A second, private UI thread can therefore have its message-loop work run on whichever thread got there first, and the order of the tests decides which one that is. So this test needs to run on the shared thread as well.

The smallest change is to turn the thread body into an Action and pass it to UiDriver.OnUi. That blocks until the work finishes and probably rethrows any failure through the captured ExceptionDispatchInfo. The body stays the same: the Form, the quit timer and Application.Run. The assertions afterwards still apply. I give up the explicit 10-second timeout message. I should check whether OnUi has its own time limit. The test should still confirm that the callbacks land on the UI thread, that the replies are right, and that the Tx/Rx events come in the correct order.